If the MIP SDK Extension child process crashes or exits while its communication is being set up, the parent waits forever on the communication handshake. It should notice that the process has exited, stop waiting, and fail with a clear error that includes the exit code. A wedged parent is hard to diagnose, and a clear failure makes the problem visible and the caller able to recover.

Right now the setup starts the process, begins reading stdout, and awaits communicationTaskCompletionSource.Task. That task only completes from the OutputDataReceived handler. If the child dies before writing what we expect, nothing completes it and the await hangs. Standard error is redirected but never read, so a chatty child could also block on a full stderr pipe. The catch block calls process.Kill() without checking whether the process is still running, and Kill on an exited process throws. That would hide the original exception.

I'll set EnableRaisingEvents and hook Exited to TrySetResult(false). TrySet is needed because the output handler may already have completed the source. I'll also call BeginErrorReadLine so stderr drains. The catch block should only kill the process if HasExited is false. After the retry loop, if the process has exited, I'll throw with process.ExitCode instead of returning a half-built mipSdkExtensions. Since Exited resolves to false, that probably sends us into the retry path first, which is worth checking. A test should start a process that exits immediately and assert that setup throws with the exit code rather than hanging.